The SQL expert layer still carries the PRISATRO prefix in its namespace and class names, while neighbouring types such as ITCSQLStoredProcedure and IITCInsertRequete already use ITC. Callers would like one consistent ITC naming (IxdeNia.Sys.ITCData) across the data layer, so the API reads uniformly and stops mixing two prefixes.

The DELETE request class lives in IxdeNia.Sys.PRISATROData.Data.ExpertSQL and is named PRISATRODeleteRequete. It derives from PRISATROAbstractRequete and overrides TypeRequete to return PRISATROTypeRequete.tr_Delete. Sibling types are already half-converted. ITCSQLStoredProcedure has the ITC name but still inherits from PRISATROAbstractCommande, and the insert class implements IITCInsertRequete while being called PRISATROInsertRequete. That mix is the inconsistency. A partial rename would break compilation, so this file has to move together with the base classes, the TypeRequete enum and the namespace. I am doing a plain rename rather than adding aliases or leaving shims under the old names, because keeping both prefixes would keep the confusion alive.

Behaviour stays the same. The class is still sealed, still has its parameterless constructor, and still reports tr_Delete. Every consumer has to change at the same time: the using directives pointing at PRISATROData, the PRISATROTypeRequete values passed to ITCSQLCommande, and the calls to PRISATROManagerDriver. I still need to search the project for any leftover PRISATRO references, including reflection or configuration that names types by string. A test should check that ITCDeleteRequete exists and that its TypeRequete returns ITCTypeRequete.tr_Delete.